The expression evaluator in the SimpleExpression namespace is hard to read because of its terse local names. In InvokeMethod the array of arguments handed to the reflected method is called `ary`, and in the recursive `eval` the list that collects tokens between parentheses is called `l`, which looks like the digit 1 in many fonts. Give these locals names that say what they hold, in line with similar cleanups elsewhere in the project. Behaviour must not change: the same expressions should evaluate to the same results, with the same errors and log output.

`InvokeMethod` looks up a registered method by name. It builds an object array one shorter than the token list, because index 0 is the method name. It fills that array from tokens 1 onward, putting in the text for Identifier tokens and the number for Number tokens. It then invokes the method through `_methods[name].Second.Invoke` on `_methods[name].First` and unboxes the result with `RuntimeServices.UnboxDecimal`. The array is called `ary`, which only says it is an array. Calling it `method_args` says what it is for.

In `eval`, after an LP token the loop collects tokens into a list until it hits RP. A nested LP is put back with `UngetToken` and evaluated recursively, and its result goes in as a Number token. At RP the first token picks a `BinaryHandler` from `handler`. A binary form must hold exactly three tokens, or it throws "invalid argument" with the token texts joined. An Identifier first token is passed to `_parent.InvokeMethod`. Anything else is logged and gives 0. All of this goes through `l`, which is easy to misread as `1`, for example `l[1]` against `1[1]`. `tokens` is the clear name.

This is a rename only, so I will not restructure the code. The duplicated text-joining loops and the unhandled token types in the argument array are worth a look, but changing them would mix behaviour changes into a readability change. The foreach variable is already `token`. The new list name `tokens` must not clash with it, and it does not, because `tokens` and `token` are different identifiers. Inside the RP branch there is already a local `text` and a `binaryHandler`, so `tokens` adds no shadowing. Both names are local, so no callers need updating. `InvokeMethod`'s parameter stays `args`.

Any existing evaluation tests should pass unchanged. Those tests should cover a binary expression, a nested parenthesised expression, a call that goes through `InvokeMethod` with identifier and number arguments, and the wrong-arity error message. Together they confirm that every use of the old names was replaced and none was missed.